The estimate exports do not carry each position's overhead and profit rates, which come from the position's work type. The CSmeta export should fill these per-position cost fields, and the GrandSmeta export should carry the overhead rate on each position, so importing programs get the correct figures.

Today the CSmeta test only checks position parameters such as SKOLL and the base cost fields BB, BC, BD and BE under PositionCosts/CostLevel_Pos. It never looks at overhead or profit, so those values are probably missing from the export or left empty. The GrandSmeta test checks only the Generator attribute and that the document has two Position elements, so nothing per position is verified there either. The overhead and profit rates belong to the work type of each position. I want them taken from there, not from some estimate-wide default, because different positions can carry different work types.

Other files need changes too. The CSmeta writer has to emit EJ for overhead and EK for profit in CostLevel_Pos. The GrandSmeta writer has to emit a CustomNPCurr element with a Nacl attribute for overhead. The tests should pin EJ as "95" and EK as "50". For the first GrandSmeta position they should pin Quantity as "0.5" and CustomNPCurr/@Nacl as "95". The Quantity check also confirms the positions come out in the expected order.